The delivery-handling RPC code is hard to read. Every cache update spells out the full namespace path of the cache item type, and every error toast builds a throwaway TimeSpan variable just before the call that uses it. The same clutter appears across several copy-pasted branches, which makes the real logic (paid or unpaid, courier assigned or not) hard to follow and easy to break. I want this tidied so it is shorter and consistent with the rest of the plugin, with no change in behaviour: the same cache contents and the same messages shown for the same durations.

The delivery method in the RPCMethods namespace writes to `cache` with `AddOrUpdate` in many places: on entry, in the paid-but-no-courier branch, in the unpaid branch of both the sending and non-sending paths, and again near the end. Each call builds a `LormeDor.Front.Plugins.FoodServiceConnector.DTOs.CachItem` with its full namespace path, setting `DeliveryId` and `CourierId` to either `courierId` or `null`. The error branches also declare a local `TimeSpan timeSpan` just to pass it to `PluginContext.Operations.AddErrorMessage` on the next line, each time with the source string "FoodServiceConnector".

Nothing is broken. The problem is noise. The long type path repeats roughly a dozen times and turns every cache write into a block where the type name outweighs the data. The one-use locals add lines but carry no meaning. The sibling code is already heading the same way: the print, status and active-deliveries methods use `EPrintType`, `EDeliveryStatus` and `DeliveriesResponse` without the `DTOs.` prefix, and `CashTimer` now calls `WebSocketClient.deliveryMethods.UpdateDeliveryStatus` directly instead of keeping a field for it. This method should match.

I'll write `new CachItem` everywhere and pass `new TimeSpan(...)` inline as the last argument to `AddErrorMessage`. I also considered folding the duplicated courier/no-courier `AddOrUpdate` pairs into one helper, or hoisting a shared duration constant. But that changes the structure of the method. It is also a bigger review than a readability pass should be, so I'm leaving the branching as it is. For the short name to resolve, the file needs `LormeDor.Front.Plugins.FoodServiceConnector.DTOs` in scope. It probably already has a using for it, but that still needs a look. If it doesn't, I'll add one at the top, and check that no other `CachItem` is visible from RPCMethods that would make the name ambiguous.

The durations must stay exactly as they are. `new TimeSpan(0,01,00)` is one minute, which I'll write as `new TimeSpan(0, 1, 0)`. The unpaid branch in the later path uses `new TimeSpan(0,00,10)`, ten seconds, which becomes `new TimeSpan(0, 0, 10)`. The two unpaid-order messages show for different lengths of time, one minute in one path and ten seconds in the other. Whether they should match is a product question for another time. Here I only carry each value over unchanged. The message texts, including the Russian strings with `{delivery.Number}`, stay word for word. In one unpaid branch the `if`/`else` indentation is off. I'll leave that alone so the change stays about names and locals.

The same pass touches other files: the unused `RPCMethods` using and `deliveryMethods` field go from `CashTimer`; `TimeSpan.FromMinutes(0)` becomes `TimeSpan.Zero` for the timers' start delay; and a redundant `.ToList()` before `.Any` goes from the status method. All of these keep behaviour the same. For this method, any other place that still uses the fully qualified `CachItem` should probably be updated too, so the style is the same throughout.

Because this is a pure refactor, the main check is that the project builds and `CachItem` resolves to the DTOs type. Beyond that, a test should run the method through each branch (paid with a courier, paid without one, unpaid in both paths) and confirm two things. First, the cache holds an entry keyed by `delivery.Id` with the expected `DeliveryId` and `CourierId`, either the given value or null. Second, `AddErrorMessage` is called with the same text, the source "FoodServiceConnector", and a duration of one minute or ten seconds as appropriate.